When Evil Evaporate is cast, its spirit head moves at the wrong speed. It should fly at the head move speed set in the power's data (5 units a second in the try-it-now fight), both while it wanders near its potion and while it chases goblins that come close. Instead it moves at a pace tied to the size of the power's zone effect. Designers expect the head-speed value to control how fast the head travels, and a regression test should guard this once it is fixed.

In EvilEvaporateVapeHead, both the wander legs around m_StartingPos and the chase legs toward the target's OverheadTransform set each leg's duration to the distance divided by m_Data.m_ZoneFxRadius. So the head moves one zone radius per second, and the speed is tied to the zone effect's size. The data already has m_HeadMoveSpeed for this, and it is never read here. The fix is to divide by m_HeadMoveSpeed in both places and update the comment to match. A leg of zero distance still gets zero duration and skips the inner loop. A zero head speed in data would give an infinite or NaN ratio, as a zero radius would today. Other uses of m_ZoneFxRadius elsewhere probably stay as they are.

For the test, I use the existing try-it-now fight and cast the power through the HUD with CastFromTheHud, which should return null. Alongside the cast, a coroutine waits until an EvilEvaporatePower exists and its private m_Head field is set. It reads that field by reflection, since it isn't public. Then, for every frame while PowerActivationManager reports a power as active, it samples how far the head's transform moved divided by Time.deltaTime. Frames with no movement are skipped, so pauses between legs don't pull the numbers down.

I check the maximum sample, not the average. The easing or lerp within a leg may vary the per-frame speed, and the peak is what should not go over the data speed. The range of 4.9 to 5.1 allows for small frame-timing noise. It also covers both wandering and chasing, because the coroutine samples the whole time the power is active.